The sprite level table loader still depends on the old `GameUtil` and `GameResource` namespaces, calling `StringConvert.toNumber` to parse values and `Log.error` to report problems. It should use the project's shared config parsing and debug logging, as the other table loaders will, so that the old namespaces can be dropped.

When `loadSpriteLevelTable` reads a line, it splits it on commas. It parses the second field with `StringConvert.toNumber`, casts the result to uint and appends it to `SpriteLevelNeedExpList`. Any exception is caught and reported through `Log.error`, along with the line number, the raw text and the inner exception. Other loaders, such as the `UpgradeExpTable` one, are moving to `ConfigUtility.ParseInt` and `d.DebugLog.Log(d.A.b, ...)`, so this file has to follow. Once nothing here refers to the `GameUtil` and `GameResource` usings, they can go.

The swap is one-for-one. The parsed value is still cast to uint, and the error message text stays the same. It is worth checking what `ConfigUtility.ParseInt` does on empty or non-numeric input. If it returns 0 where `toNumber` threw, a bad line would silently add 0 instead of being logged. A test should load a table that has one malformed row and confirm the valid rows still fill the list in order.